Several names in the Launcher form are misleading or misspelled. The registry helper says IE8 though it is documented as applying the IE 11 engine. The Auto-Download tooltip, the StarsCA destination field, the line-counting helper and the "Show results" checkbox carry opaque or typo'd names. I want them renamed to say what they are, with no change in behaviour, so the code is easier to read and search.

The form's fields and helpers work, but their names mislead. The browser-emulation method is called SetIE8KeyforWebBrowserControl, yet the doc comment on FixBrowserVersion says it sets the IE 11 value under HKLM. The tooltip shown for the Auto-Download picture box is called tt14. dest_stazzz holds tbStarsCA.Text. The checkbox is spelled cbShowREsults. Count4 counts lines. The local recurstiveS is misspelled. I am renaming each of these to a descriptive name, and I am not touching logic, strings or registry values. This is a pure rename.

Because these are private members of one partial class, every reference across the partial files has to move together. That covers the declarations, designer initialisation, the AddRange call, the tooltip setup and Show call, path assembly and trailing-slash handling for the CA destination, the download branches for site 262144, and the comments that mention the old names. The tests look up the checkbox by its name string, so that string must change too, or Ui.Get will fail. The existing convert test should keep passing unchanged otherwise, which confirms the rename broke nothing.